The login form and main form use the designer's default control names, such as textBox10, textBox20, button10 and label10. Because of this, the code, and the tests that reach controls by field name, are hard to read. Rename the controls that code refers to so their names say what they are for. Login and navigation must keep working exactly as before.

Right now LoginForm has textBox10 for the user number, textBox20 for the password (PasswordChar '*') and button10, whose handler is marked only by a "//login" comment. MainForm has label10, which shows "Kullanıcı : " plus the user's name, and button10, which opens FossilFuelConsumptionForm, again with just a comment. The tests look up these private fields by name through Field<T>, so they depend on the same opaque strings. I'm renaming them to userIdTextBox, passwordTextBox, loginButton, userLabel and fossilFuelButton. The click handlers become loginButton_Click and fossilFuelButton_Click, and the comments go because the names say the same thing. Static caption labels and groupBox10 stay as they are, since no code refers to them.

The designer files have to change together with the code-behind. That covers the field declarations, the Name strings, the Controls.Add calls and the Click wiring. Every Field<T> lookup in the tests also has to move, because a stale name would only fail when the test runs, not at compile time. That happens in the login test helper, the main-form assertion and the fossil-fuel setup. The existing tests should pass unchanged under the new names. That would pin down the renamed label text, the login flow and the navigation button.